The daily gift is counted as received as soon as the gift window opens. If a player closes the window without pressing the claim button, that day is used up and the reward is lost. The day should be recorded only when the player actually claims the gift.

Today `GiftList.GetGift` does more than work out which gift is due. When `gift_date` is empty, or the gap is more than one day, it calls the static `SetGift(1)`. When the gap is exactly one day, it calls `SetGift(gift + timeSpan)`. That call probably writes `gift` and `gift_date` and returns the 0-based index. So just opening the window commits the day. I'll make `GetGift` read-only. It returns 0 for a fresh or broken chain and `gift + timeSpan - 1` for a consecutive day, which should match the index the store call returned. The instance `SetGift` that runs on claim will call `GiftList.SetGift(id)` before its callback. I still need to check that `id` holds the day number the static method expects, and not an index.

Keeping the write in `GetGift` and undoing it when the window closes would be more fragile than writing once on claim. In `J9_DailyGiftChain`, start the game, close the gift window without claiming and return to the hangar. On the next start the window must show "500 " again. After `reopen(3)`, the `gift` pref should equal 1 only once `GetGiftButton` is pressed, so that assert has to move after the claim.